The font rendering code for the media remote display leaks GDI resources. Every time a character's width is measured or a character bitmap is built, bitmaps, Graphics objects and brushes are created and never released. Measuring a string leaks a bitmap per character. Over a long-running session, or when text is re-measured often, this builds up unmanaged handles and memory and can eventually make drawing fail. Rendering and measurement results should stay exactly as they are, but each temporary drawing object should be released as soon as it is no longer needed.

Right now GetCharBitmap builds a Bitmap, gets a Graphics from it, and creates two SolidBrush instances inline, one white for the fill and one black for DrawString. None of these are disposed. When the font is not fixed and the character is not a space, it also replaces characterBitmap with the result of Trim, so the untrimmed bitmap is dropped without disposal. The character-size measuring method makes a 1 by 1 Bitmap and a Graphics just to call MeasureString, and neither is released. Callers make it worse: the single-character width method and GetWidthInPixels(string) call GetCharBitmap only to read .Width and then throw the bitmap away.

All of these are GDI+ wrappers around unmanaged handles. The finalizer eventually reclaims them, but the GC sees only a small managed object, so it doesn't feel the pressure. A loop over each byte of a string is exactly the pattern that runs out of handles. The fix is deterministic disposal everywhere a temporary is created.

In GetCharBitmap, the Graphics and both brushes go into stacked using blocks. I hoist the brushes into named locals so they can be disposed. The bitmap itself must not be in a using block, because it is returned to the caller, who owns it. Trim is the subtle part. I can't be sure from here whether Trim always returns a new bitmap or sometimes hands back its input unchanged, for example when there is nothing to trim. If I disposed the original unconditionally and Trim had returned the same instance, I would return a disposed bitmap. So I compare with Object.ReferenceEquals and dispose the original only when Trim produced a different object. That holds whichever way Trim behaves. Trim's own internals probably deserve a look for the same leak pattern, but that is separate.

In the measuring method, the bitmap and Graphics both go into using blocks. characterSize has to be declared before them so it survives past the block, and the rounding through GetMinSupInteger stays outside.

The two width callers wrap the returned bitmap in a using and read Width inside it. The Assert.InRange bound check and the per-byte loop over Encoding.Default bytes stay as they are. Any other caller of GetCharBitmap that discards the result would leak the same way. I should search the project for every call site and confirm each one either disposes the bitmap or hands it on to something that takes ownership.

For tests, the important thing to pin down is that behaviour doesn't change. Widths from both width overloads should match the current values for fixed and proportional fonts, for a space, and for the low control/icon codes. A bitmap returned by GetCharBitmap, trimmed or not, should still be usable after the call, meaning its Width and pixels can be read without an ArgumentException from a disposed image. A stress test that measures a long string many times and checks that the process GDI handle count stays flat would catch any regression back into leaking.